Strip redundant string interpolation from the ChatTags helpers and related code. In several places a plain string or a single expression is wrapped in `$"{...}"`, or constant literals like `"<br>"` are interpolated back into an interpolated string. This adds noise and makes readers wonder whether formatting is intended. The output text must stay exactly the same; only the code should be simpler.

Several spots wrap a value that is already a string in an interpolated string with one hole. The default branch of the capitalisation helper builds `text.First().ToString().ToUpper() + text[1..]` inside `$"{...}"`. The "Added following new Chat Tags" console message wraps `Textual.LocalizeStr(...)` the same way. The color help return splices the literal `"<br>"` into holes next to a literal `<br>`. Elsewhere, an `ErrorConsole` call wraps a `LocalizeFormat` result, and the `Info1` to `Info4` defaults are `$`-prefixed literals with no holes at all. None of these interpolations format anything. Each one is only an extra layer to read, and it hints at formatting that isn't there.

My fix is to drop the wrapper and pass the inner expression or literal directly. Where an interpolation does real work, I keep it: the `WriteLine` that joins tag names and the return that mixes in `fullColorMessage` and the other messages. In that return I fold the `"<br>"` holes into the literal text, which gives `<br><br>` each time, the same as before. Nothing should change at runtime. If there are tests, they should pin the exact color-help output and the capitalised string so the text stays identical.